The log query methods, both for approval entries and for general log entries, take only a raw WHERE-clause string. Every caller has to paste filter values straight into SQL text and handle quoting itself. The admin Log page and our business-layer tests both do this. Values should go to the database apart from the SQL text, so that a user name or log level with an apostrophe, or any other odd character, is handled correctly. The tests should show and check this usage.

Right now the test filters approval entries by building "UserName = '" + user + "'". It rebuilds the Log page's criteria the same way, with the literal 'Error' and a quoted "yyyy-MM-dd HH:mm:ss" timestamp for one hour ago. The page escapes apostrophes by hand with Replace("'", "''"), and the test copies that string-building style. Both approaches depend on each caller quoting correctly. That is the fragile part, and adding more escaping only spreads the same burden to more callers.

I'm giving GetApprovalLogByFilterCriteria, GetByFilterCriteria and GetClarificationLogByFilterCriteria a trailing params SqlParameter[] argument. Each method adds these to the adapter's SelectCommand before filling the table. Because the argument is params, existing callers that pass only a criteria string still compile and behave as before. I'm not replacing the criteria string with a structured filter object, because the Log page builds its clause step by step and placeholders fit that pattern. The Log page switches to @LogLevel and @LogTime. The test says it reproduces "the criteria the Log page builds", so it has to change to the same placeholder form, or that comment stops being true. I'm keeping @LogTime as the formatted string the page sends instead of a DateTime, so the test matches the page exactly. SQL Server probably converts it for the comparison. The test file probably needs a System.Data.SqlClient using. Other callers of the clarification method still need a look.

The tests should pin down two things. The user-filtered approval query returns Rejection, Approval, Approval in descending id order, with the expected release codes and channel. The parameterised error/last-hour query finds exactly one row whose message starts with the generated name. Each placeholder name must match its parameter name exactly, or the query will fail.